The notification delete code uses misleading local names: the service method's result is called `createDeleteResponse`, and the view's cell handler calls the bound notification `bottomTabItemModel`. Readers are thrown off by these copied names. Rename them to say what they hold, without changing behaviour.

In `DeleteNotification` in the notification service, the result is stored in `createDeleteResponse`. The method builds a `DeleteNotification` request, awaits `_notificationApi.DeleteNotificationAsync`, deserializes the JSON into a `ServiceResponse<StringResponse>`, and returns that value. On an exception it returns `ErrorHelper.GetServiceErrorObject`. Nothing is created here, so "create" is probably left over from a sibling create method. I'll rename the variable to `deleteResponse` everywhere it appears: the declaration, the assignment after the API call and the final return. The signature, the try/catch and the error path stay the same.

The same confusion shows up in the screen's cell binding handler. There `bottomTabItemModel` actually holds a `Models.NotificationList`, so it becomes `notification`. The menu item's parameter, `delete`, becomes `notificationToDelete`. These are local renames only, so no callers change. No new test is needed; the existing delete path should behave exactly as before, including the connectivity check and the error path.